The wrapper for TimePeriod and its nested async state machine for StartPeriod do not build. Its static constructors and member accessors use native method and field handles that are never declared as members, so compilation fails. The same gap appears in several other wrapper classes for buffs, debuffs, plants and zombies. Each of these classes needs its handles declared so the project builds again and the StartPeriod wrapper and the state-machine field accessors can reach the native runtime.

Right now TimePeriod's static constructor finds the native class and takes the StartPeriod method handle by token. The nested _StartPeriod_d__0 type is resolved through the outer class pointer, and its comment says each field handle is looked up once there and reused by every accessor. The names those constructors assign and the accessors read, such as NativeMethodInfoPtr_StartPeriod_... and the NativeFieldInfoPtr_ entries for state, builder, interval, cycleCount, OnStart, immediately, OnCycle, OnEnd, cancellationToken, the executed-count local and the awaiter, have no member declarations anywhere in the class. The build therefore stops on unresolved identifiers.

I intend to declare each handle as a private static readonly IntPtr on the class that uses it. A static readonly field can be assigned only in its initializer or in the static constructor, which matches the comment's promise that a handle is resolved once and then reused. The nested type needs its own set, including the MoveNext and SetStateMachine method handles, because it has a separate static constructor. The outer class only needs the StartPeriod handle. Every name has to match its use exactly, including the doubled underscores and the _0 suffixes, or the build will still fail. Making the handles instance fields would be wrong, since a handle belongs to the class and not to each wrapped object.

The same omission affects the debuff, buff, ThreeFume, Lichen, LostMachineII/III and FlyingThreePeater_sp wrappers, so they get the same kind of declarations. A test should first confirm that the build succeeds. It should then check that touching each type runs its static constructor and leaves non-zero handles. Finally it should read __1__state on a live state machine and call StartPeriod, to confirm both reach the native side.